Several names in the method-header conversion helpers say the wrong thing. One flag is named for "override" but tracks `sealed`, and another is named "final" but tracks `override`. The struct/class/enum checks go by "first/second/third kind", and a parameter of the function-pointer declaration converter is called `className` when it holds an access modifier. Related helpers elsewhere have the same kind of problem. Anyone reading or fixing this code is likely to be misled. The names should match what the values actually are, and the converter's output must not change at all.

In `MethodHeaderDefinitionSupport`, the code that merges a definition with its earlier header computes four keep-flags. `keepStatic` and `keepVirtual` are named correctly. `keepOverride`, however, is true when `MethodHeader` contains `Keywords.Sealed` and `line` does not. `keepFinal` is true for `Keywords.Override` under the same test. Further down, `keepOverride` appends `Keywords.Sealed` and `keepFinal` appends `Keywords.Override`. The behaviour is consistent, but the names are swapped or borrowed from another language's vocabulary. Anyone who touches this block would reasonably read `keepOverride` as being about `override`, and that misreading could cause a real bug.

I'll rename them to `keepSealed` (the `Sealed` test) and `keepOverride` (the `Override` test), and update the two `if` statements that use them. The conditions themselves and the order of appending stay exactly as they are: sealed first, then override. That order yields "sealed override", so I'm not touching it. The `IsProperty` branch only looks at `keepStatic` and `keepVirtual`, so it is not affected. I thought about merging the two flags into a single modifier-suffix helper. That would be a structural change, though, and the aim here is purely to make the names honest, so I'm keeping it as a rename.

The type-header scan has the same problem. `isFirstKind` comes from `IsStructHeader`, `isSecondKind` from `IsClassHeader`, and `isThirdKind` from `IsEnumHeader`, with `isUnion` as the last fallback. Each later flag is guarded by the earlier ones. The `typeName` branch then passes `Keywords.Struct`, `Keywords.Class` and `Keywords.Enum` in the same order. Renaming the flags to `isStruct`, `isClass` and `isEnum` makes that mapping obvious at a glance. The mutual-exclusion guards stay in place, so a line that could match more than one classifier still resolves in the same priority order.

`ConvertFunctionPointerDeclaration` takes a final string parameter named `className`. Its callers and its use inside the method treat it as an access modifier, so I'll rename it to `accessModifier`. Callers probably pass it positionally, in which case nothing else needs to change. I still need to search for any named-argument call sites (`className:`) and for XML doc `param` tags that mention the old name, because either would break the build or leave the docs stale.

The same cleanup belongs in the neighbouring files, with no logic touched. In `MoveStaticLocalVariables`, `nonStaticCopy` really holds an indentation string and `staticStringMutations` is a `BraceCounter`. In `StatementFinisher`, `smartPointerDeclaration` is the result of `HasBody` and `unusedExceptionName` is actually used. In `LineConverter`, `isPrototype` and `isMacro` actually mean "skip the rest" and "commented out", and `originalName` receives the *new* name. In `DeclarationConverter.ConvertDeclarator`, `className` is passed as the variable being checked for array or pointer-arithmetic use. Each of these is a local or a positional parameter, so the rename stays within its own method, apart from the same named-argument check.

Because nothing semantic changes, the test that matters is whether output stays the same. Running the existing conversion corpus before and after should give byte-identical results. I'd also pin down two cases directly. First, a method declared `sealed override` in the header and defined without those keywords should come out with " sealed override" appended, in that order, while a header with only one of the two keeps just that one. Second, struct, class, enum and union headers with bodies not ending in `;` should each resolve `typeName` through the matching keyword.